When a slip is saved and its details come from a sale out-store, the sale flow record written for the slip does not carry over the flow state and origin bill type of the order that out-store came from. The slip's flow should follow the real origin of each detail's out-store, so the sale history stays traceable back to the originating order.

Today, when the BL collects origin info for a slip's details, it only follows details whose OriginBillType is the SaleOutStore type. For those it calls TryGetSaleOutStoreInfo with item.ID, which is the detail row's own ID and not the out-store's. The lookup then runs against the wrong key. It either finds nothing, so no origin is followed, or it finds an unrelated out-store that happens to share that ID. The fix is to pass item.SaleOutStore_ID.Value, so the out-store the detail really points to is resolved. Its OriginBillTypeId and OriginBillId then lead to the order and its sale flow.

The existing tests probably passed by accident because detail IDs and out-store IDs were close or equal. So the new test gives the out-store an explicit ID of 987654, far from any detail's, and creates an order with a known SaleFlow whose SaleFlowState_ID is 4343. It then inserts a slip whose details are marked as coming from the out-store. The test asserts that exactly one BillType 1049 flow exists for the slip, that it carries state 4343, and that its origin type is the order type. The .Value assumes SaleOutStore_ID is set whenever the origin type is SaleOutStore. I should check that this holds for all callers.